In the POC mapping progress data provider, every method opens the shared data access connection, runs a stored procedure, and closes the connection afterwards. If the procedure call throws, for example on a timeout, a database error or a bad parameter, the close step is skipped and the connection stays open. Over time this can exhaust connections or leave the shared layer in a bad state for the next call. Each of these methods should always release the connection, whether the call succeeds or fails. Results and failures seen by callers should not change.

Each method in this provider follows the same shape. It sets a DataTable to null, calls DataAccessLayer.OpenConnection, runs a stored procedure through DataAccessLayer.ExecuteStoredProcedure, takes the first table if the returned DataSet is non-null and has tables, then calls DataAccessLayer.CloseConnection and returns the table. There are five such methods. Two run the parameterised queries, "DW_POC_Mapping_Questionnaire_Fill" and "dw_poc_mapping_fields_val", and three run the lookups "sp_POCMappingWave", "sp_StaffM4" and "spDW_ChannelList". The existing comment in the questionnaire method already states the flaw: if ExecuteStoredProcedure throws, CloseConnection is never reached and the connection is left open.

The cause is that the close call sits in straight-line code after the work. Any exception thrown between open and close jumps past it. That covers the procedure call itself, and also, more remotely, building the SqlParameter array or reading ds.Tables. This matters because DataAccessLayer is called statically and appears to hold one shared connection. A leaked open connection probably affects whatever runs next, not only the failing request. I have not checked how OpenConnection behaves when the connection is already open, so that needs a look, but either way a missed close is a problem.

My fix is to put everything after OpenConnection inside a try, with CloseConnection in a finally. OpenConnection stays outside the try on purpose: if opening fails, there is nothing to close, and calling CloseConnection on a connection that never opened would be wrong or noisy. A using block would be the more idiomatic C# answer. That only works if the layer hands out an IDisposable connection, and its static Open and Close pair does not, so changing it would mean reworking the access layer across many providers. I also rule out catching and swallowing the exception and returning null. Callers already have to treat null as "no result set", and I do not want a database failure to look like an empty result. The exception should still reach them, just with the connection released first.

The return statement stays after the finally block, using the dt variable declared before the try, so the success path behaves exactly as before. The same comments about the parenthesised staff and channel strings and the null return move into the try block unchanged. The comment about skipping the close no longer holds, so I drop it. I keep the five methods as separate copies rather than adding a shared helper. That keeps the change mechanical and easy to review, and it matches how the sibling providers are being fixed in the same pass. Those include the CAPEX region and group lookups, the EVDATRA user level and regions, and the M1M2 distributor and merch calls. All of them get the same try/finally shape, with the M1M2 calls' stale comments about skipped closes corrected.

I need to check edge cases. If ExecuteStoredProcedure returns null or a DataSet with no tables, dt stays null, the finally still closes the connection, and null is returned as before. If CloseConnection itself throws inside the finally, that exception replaces the original one. I accept this because it matches how the layer is already used, but it is worth knowing when reading logs.

A test should stub DataAccessLayer so that ExecuteStoredProcedure throws, then assert two things: the exception reaches the caller, and CloseConnection was called exactly once. It should also cover the null-DataSet case, checking that the result is null and the connection is closed, and a normal case returning Tables[0]. If DataAccessLayer cannot be substituted because it is static, this probably needs an integration test that checks the connection state after a forced failure.